The invoicing form's validation test only counts how many message boxes appear, so it would still pass if the wrong message showed up. Each rejected input (unknown comprobante type, unknown article, non-numeric quantity, non-numeric payment) should be checked against the exact Spanish text the user sees.

Right now the test sets txtTipo to "9" and clicks btnTipo. It adds a line with an article code that doesn't exist and one with quantity "x", then clears txtPago and clicks btnFacturar. For each step it only checks that Click or AddLine closed one dialog. A different error, such as a generic exception caught and shown, would still count as one box. I'm giving the shared ClosingMessageBoxes helper a way to record the last closed box's text as TestSupport.LastMessage. It is reset to null per call and read from the message box form's msgbox_text field through reflection. With that in place, this test only needs an equality check after each failing click.

The expected strings are "No existe el tipo de comprobante 9", "El articulo NO{Key} no existe", "La cantidad debe ser numerica" and "El monto pagado debe ser numerico". They must match the form's wording exactly, accents and all, which I still need to confirm in the form code. The existing row-count and Next(2) assertions stay as they are.